The products table definition ("AFACProductos") registers its fields with a connection-string key, UbDc.KeyConStr, as the last argument to AddField. That slot should say whether the field can be searched, so the product fields are probably not being marked searchable. Lookups and filters on products by code, name, tax code, account and so on should work like any other searchable table. Every product field should be declared searchable, with types, lengths and key or mandatory roles unchanged. The other FACT DAL Init methods should also be written in one consistent style.

Right now Init in the products DAL builds a UbTable named "AFACProductos" and passes true as its second argument. It then adds sixteen fields, from Id to GUID. Each field is declared with a TipoCampo role (PrimaryKey for Id, Mandatory for Codigo and Tipo, Normal for the rest), a SqlDbType and a length. The trailing argument on every field is UbDc.KeyConStr. The method ends by returning InitBase(Conexiones.UbDcCrear(UBT)), so the connection comes from the table definition itself.

The trailing argument is the problem. UbDc.KeyConStr reads as the key that names a connection string. It says nothing about the field. The fifth position of AddField is meant to carry a per-field property, and in the impresiones DAL that slot holds Propiedad.Ninguna. Passing a connection key there probably means the searchability flag is never set the way it should be, either because KeyConStr happens to match some other value or because a different overload gets picked. I want to confirm which AddField overload the current calls resolve to before I change anything. The connection is already supplied through Conexiones.UbDcCrear, so nothing is lost by dropping the key from the field declarations.

The fix is to pass UbTable.Buscable.Yes on every field. I considered Propiedad.Ninguna, the property value other tables use in this slot, but that value states "no special property" and does not make the fields searchable. I also considered leaving the argument off and relying on a default, but I would rather have the intent written on each line than depend on a default I would have to check. Every field gets Yes, including Id, the Bit flags, the DateTime stamps and GUID. I am not choosing columns one by one, because the task asks for every product field to be searchable and no column has a reason to be excluded.

Some things must not move. The names, TipoCampo roles, SqlDbTypes and lengths all stay as they are: 5 for Codigo, ImpuestoCodigo and Campo06, 128 for Nombre, 14 for CuentaContable and 32 for GUID. The true passed to the UbTable constructor stays, though what it controls is unclear to me and I leave it alone. So does the closing InitBase call. If searchability changes how UbTable builds WHERE clauses, the Bit and DateTime fields deserve a check that filtering on them still produces valid SQL. Id, as the primary key, should behave exactly as before for single-record reads and updates.

While I am in the FACT DAL, I am tidying the sibling Init methods for impuestos, impresiones, impuestos por zona and informaciones FTP. They write base.UBT everywhere, and I am changing that to UBT, since these classes do not appear to hide the inherited member and the two forms should mean the same thing. That edit is cosmetic. Their field lists, TipoCampo values, lengths and the InitBase(Conexiones.UbDcCrear(UBT)) return keep their form. Other DAL classes may also pass UbDc.KeyConStr to AddField, and they still need a look.

A test should call Init on the products DAL and check that the result is successful. It should then inspect UBT: sixteen fields, Id as primary key, Codigo and Tipo mandatory, the original types and lengths, and every field flagged searchable. A second test should run a search by Codigo and one by Nombre against a known product and confirm it comes back. For the refactored siblings, a quick Init-and-succeed check is enough to show the base-prefix removal changed nothing.